In the chart code, the two hit/selection rectangles built for a line-like axis element cover only a thin sliver of the element's bounding rectangle. In the swapped-axes case each spans a twenty-fourth of the width; otherwise a twenty-fourth of the height. Most of the element therefore does not respond to pointer interaction. Each rectangle should cover its half of the bounding rectangle so that together they span the whole area. The same fix is wanted in every chart view that builds these rectangle pairs.

Right now, when `_isSwapedAxes()` is true, `rect1` starts at `rect.left + rect.width / 24` and is `rect.width / 24` wide, and `rect2` starts at `rect.left` with the same width. When it is false, `rect1` is the top `rect.height / 24` and `rect2` starts at `rect.top + rect.height / 24` with that same height. So the two pieces sit next to each other and cover only 2/24 of the element, packed against the left or top edge. The boundary points stay where they are: `point1`/`point2` on `rect.right` or `rect.top`, and `point3`/`point4` on `rect.left` or `rect.bottom`. Those points do mark the full extent, so the rectangles and the points disagree. The pairing looks intended as a split into two halves, and dividing by 2 fixes it: `rect1` takes the right or upper half and `rect2` the left or lower half, with no gap and no overlap. I keep the existing pairing of each rectangle with its point pair instead of reworking the geometry.

The same /24 pattern appears in two other views, in `rectTop`/`rectBottom` and in `rect1`/`rect2` built from `boundingRectangle`. They all get the same change so the views behave alike. A test should check, in both orientations, that the two rectangles share an edge at the midpoint and that their union equals the bounding rectangle. It should also check a zero-size rectangle, where both halves should come out empty.